The console commands `wait`, `use` and `land` each copy the same snapshot-and-compare code to report enemies hit and new items spawned. The duplicates can drift apart in output format. They should share one implementation while printing exactly the same lines as now.

Right now `WaitCommand` builds a dictionary of every `EnemyAI` and its `enemyHP` before calling `Wait`. Afterwards it prints an "enemy: … hit for …" line for each enemy whose HP changed, with ", dead" when `isEnemyDead` is set. `UseCommand` has that same block plus a `GrabbableObject` set diff. `LandCommand` has its own copy of the item diff, labelled "scrap" where `use` says "item". I'll move both into private static helpers that take an `Action`: `ReportHits`, and `ReportNewItems` with a label argument, so `use` can nest one inside the other.

`WaitCommand` is a small edge case. I'll parse the seconds before the lambda so an argument error is raised before any snapshot is taken, unlike today. The test output has to stay identical, so the existing `wait`, `use` and `land` assertions should still pass. While I'm at it, the test-side `Capture` and `FromBot` duplicates can move into `Game` as well.